Clients of the automation interface can't learn what each new frame measured. They have to poll for values, they get no notice when the numeric display updates, and they may miss frames or read the same one twice. A subscribed client should hear once per frame the numeric display shows. The notice should carry the rows the results table then shows, including the frame number, centroid and 4-sigma width.

The update routine in ResultsTable takes mLogDataMutex first and only then tries mLayoutTableMutex. Inside the locked block it fills mGrid and ends with ResumeLayout. bLogData starts False and marks whether this frame is new, not already logged. Nothing tells automation subscribers that a frame arrived. So I'll build the text inside the block, only when bLogData is set, so each frame is reported once. I'll walk mGrid rows 0 to i and columns 0 to mGridWidth, joining cells with tabs and ending each row with a newline. I keep that string in a local, results, initialised to Nothing.

I won't raise the event where the text is built. The subscribers are called across the network, and holding both mutexes during those calls could stall later updates. So I'll call AutomationServer.OnRemotingEvent after the Finally has released the locks, and only when results isn't Nothing. That also skips frames that timed out or threw before the text was set. The test should subscribe through SubscribetoResults and wait a few frames. It should then check there are at least three notices with distinct frame numbers, taken from the third cell of the first row. It should also check the Centroid and 4 Sigma values against the known spot.